The data-label positioning code and its neighbours are hard to follow because key members have opaque names. Examples are the point's aamg and aamf rectangles, its aana() step, and MathHelper.aayn. A reader cannot tell which rectangle is the computed layout and which one gets drawn, or what the width factor means. The labels should render exactly as they do today, but the code should say what it means.

Today PositionDataLabel works out x, y and the measured label size. It rounds the position and takes the ceiling of the size, then stores the result as a whole-pixel Rectangle in the point's aamg field. It calls aana() on the point and passes the point's aamf to DataLabelRenderer.DrawLabel. PositionDataLabels caps each label's width at the chart area width times MathHelper.aayn. None of this is wrong, but the names hide intent. aamg is the layout rectangle and aamf is what gets drawn, with aana() probably turning one into the other. aayn is a width ratio. I will name them layoutBounds, drawBounds, ApplyLayoutBounds and MaxLabelWidthRatio. I am renaming rather than wrapping the old names in aliases, because aliases would leave two names for the same thing.

Because these are members on shared types, every call site has to move in the same step. That includes the other label-drawing path, the trendline label boxes, and related MathHelper helpers such as aazb, aaza, aayp and aayu, plus LegendItemRenderer's abph. Any site I miss stops compiling, so the compiler catches gaps, though reflection or string-based use would still need a look. The order of operations stays the same: assign the layout bounds, apply them, then draw from the draw bounds. Behaviour should not change at all. A test should check that label rectangles and drawn output are identical before and after, for a data label and a trendline label.